When a connection is dropped for being idle, the reason passed to idle-event subscribers does not match what actually happened. A connect attempt that simply runs past its time limit is reported as a connect failure. A connected device that sends bytes but no frames is reported as a parse failure. Listeners and logs therefore cannot tell a timeout from a real error. Each idle path should report a reason that names the actual condition and its time limit, so that diagnostics and any reconnect decisions rest on accurate information.

There are four idle checks, and each calls RaiseIdle with a SemIdleReason, then disconnects when that returns true. If idleTime reaches 20000 with nothing received, the reason is FailedToReceiveData. If the device sits in the connecting state or in SemDeviceConnectionState.Inquiry for more than 15000 since the last state change, the reason is FailedToConnect. If the device is Connected and sinceLastFrame reaches 20000, the reason is FailedToParseData. That last path also reports a Dropout diagnostic saying "Server Scan is inactive over 20 secs", so its own message already disagrees with the reason it raises.

Every one of these is a timer expiring, not an observed error. The "parse" label is the most misleading: the comment above that check says the case is a device sending only noise, and nothing there tries a parse and fails. I want reason values that name the condition and its limit: no data for 20s, connect timeout at 15s, scan inactive for 20s. Both connect-phase branches should share the single connect-timeout reason, because they apply the same 15000 limit. I could instead keep the old values and pass the detail in another argument, but subscribers switch on the enum, so fixing the enum is the direct fix. The thresholds and their comparisons stay exactly as they are, including >= 20000 on the data and frame checks and > 15000 on the connect checks. Only the reason changes.

I still need to confirm that SemIdleConnectionEventArgs.SemIdleReason defines the three new members. I also need to find any handlers, log formatting or persisted values that depend on the old names, because those probably need updating too. A test should drive each path with controlled tick counts and assert which reason RaiseIdle receives, including the Inquiry branch.